The service tests should run the service with its real configuration, without a version-compatibility override in the test folder's config. Today, if the service has already stopped itself during a test, teardown still asks it to stop and can hang waiting.

The ServiceTests fixture builds its ServiceFolder with "PollInterval" of "1" and "VersionCheckCompatibility" of "1.0.0". That second setting is not how the service is actually configured, so the tests are not exercising it "as the service runs it". I want to drop it and keep only the poll interval. The catch is that without the override, some runs probably reach a path where the service stops on its own, for example through the version check. Dispose then calls Service.OnStop() whenever _running is set, and OnStop waits for a live worker. If the worker has already ended, teardown can block.

So Dispose should call OnStop only when _running is true and GetCurrentStatus().ProgramState does not start with "Stopped". I use a prefix check because the state text probably carries detail after the word. I'll leave a short comment saying why. Folder.Dispose() still runs either way. A test should pin down that disposing after the service has stopped itself returns promptly instead of hanging.